Several subassembly test classes each carry their own private copy of the same geometry helpers: the straight distance between two points, the distance of a point from a centre, and a shape's link indices. Other tests write the square-root formula inline. The copies drift in name (this one calls it Chord). Tests should use one shared set of helpers so that every test class measures the same way.

Today this test class defines a private Shared Chord(a, b) that returns the Euclidean distance between two Points. It is used to check that the paved arc's stones are 0.1 apart along the chord, and that with changed parameters the first chord is 0.2. The same body appears under the name Distance in the Fase, Rechteckig and RmPflastermulde test classes. RmBetonmulde has a centre-distance overload, and some classes copy LinkIndices. The Betonmulde and Kassler tests inline the formula. I am moving all of these into the Corridor module as public functions: Distance(a, b), Distance(offset, elevation, point) and LinkIndices. Corridor is already what every test calls to draw, so test code can reach them without qualification.

For this file I delete Chord and call Distance at both sites. The values and tolerances stay the same, and so does the meaning: the formula is identical, so all assertions check exactly what they checked before. Taking the shared name instead of keeping Chord avoids an alias that only one class uses. I still need to confirm that no private Distance is left in any test class to shadow or clash with the module's overloads. Then the whole test project should build and pass unchanged.